When the dialog that gathers AEC tuning input is cancelled or throws, the error is shown, but the ISO 100 gain calculation still runs afterward. If the ISO 100 gain slider has no parameter behind it, the calculation crashes. After a failed or cancelled dialog, the gain update should be skipped, and a missing slider parameter should never crash.

The method wrapping the dialog catches every exception and shows it in a MessageBox, but it leaves bReturn unchanged. Its comment says this outright: the caller still runs the ISO 100 gain calculation after a cancel. Separately, the gain computation assigns to ISO100Gain.Parameter.Value with no check, and the comment admits it throws when the slider has no Parameter. That happens when the constructor got no Arbitration data, or after clearAECInitalTunig. So there are two failure paths: a cancelled dialog that is treated as success, and a null dereference.

I'll set bReturn to false in the catch so the caller skips the calculation. I'll also return early when ISO100Gain.Parameter is null, so the "ISO 100 Gain is updated" log line isn't written for an update that didn't happen. Both comments need rewording to match. I'd rather guard the null case at the point of use than rely only on the caller's flag, because the slider can be cleared independently. Tests should check that a cancelled dialog returns false, and that a null Parameter leaves things untouched without throwing.